This form still imports several namespaces it no longer needs: desktop presentation, vocabulary and aircraft, plus the map engine and vector libraries. The project is moving these types into shared namespaces, and the stale imports get in the way of that reorganization. The file should build cleanly without them, and the rotated bitmap should still save as a PNG exactly as it does today.

The file pulls in PRITEDEX.Freedom.Desktop.Presentation, PRITEDEX.Freedom.Desktop.Vocabulary, PRITEDEX.Freedom.Desktop.Aircraft, Garvelin.Desktop.MapEngine and Garvelin.Desktop.Vector. Nothing it uses seems to come from them. The surrounding work is putting presenters under PRITEDEX.Freedom.Presentation and the aircraft type under PRITEDEX.Freedom.Domain, so these desktop-level imports are probably stale, or about to point at namespaces that no longer exist. Dropping them is simpler than keeping them alive just for this file.

The one place that needs care is the image export. The bitmap is rotated with RotateFlip, then saved with ImageFormat.Png. I can't be sure which namespace the bare ImageFormat name binds to today, and trimming the imports could leave it unresolved or ambiguous. Writing System.Drawing.Imaging.ImageFormat.Png in full pins it to the framework type, so the save is unaffected by which usings remain. The build is the main check. Before removing each import I still need to confirm nothing else in the file relies on it. A quick test should save a rotated image and confirm it comes out as a valid PNG.